The profile drawing code is hard to follow because names say the wrong thing. In the water-shading routine, the intersection clip uses locals called width and height1 that actually hold far coordinates, and extents whose names are swapped relative to what they measure. Comments exist only to warn readers about this. There are also locals that are computed or unpacked but never used, including a six-point branch that reads two extra points and does nothing with them. I want the names to say what they hold, with no dead locals, and the drawing output must not change at all.

In the shading routine, the first four entries of segmentPoints go into p0 to p3. When the array has exactly six entries, an inner block copies entries four and five into tlFrom and tlTo. Those locals are scoped to that block and go out of scope right away, so nothing ever reads them. The doc comment still says extra points are read when there are six, which is misleading. The same routine sets containerHeight from canvasProfileLine.Width, and a comment admits the mismatch. CalculateIntersectionArea likewise sets containerHeight and containerWidth from the canvas, crossed over, and then never appears to use them. Before I delete these I will confirm, with a compiler pass or a search, that no later line in either method reads them.

The clip block near the end is the worst part. It sorts p4 and p6 into X with width, and Y with height1, where width and height1 are really the far X and Y. It then computes c3width as the Y span and c3height as the X span, and passes them to Rect in the order that happens to be correct. The result is right, but only because two misnamings cancel out. I will rename the far coordinates to xEnd and yEnd and the spans to rectWidth and rectHeight, then pass rectWidth and rectHeight to Rect in that order. The arguments keep the same values and order, so the geometry is unchanged.

I also considered leaving the names and keeping the warning comments. That is exactly what makes the code fragile, though: anyone who "fixes" the argument order to match the names would break the clip. Renaming removes that risk, and the comments become unnecessary, so I will drop them. For the doc comment, I will change the sentence about six points to say that only the first four are read. The note about NaN in p2.X and the warning about Children piling up stay as they are.

Some names in the surrounding files are just as unclear, such as leftt, minxx and lateritePostfixFileName. I will rename them in the same spirit to dashedLeft, leftmostX and familySuffix. Each is local, so renaming is mechanical, but I need to catch every use within its method. The only edge case in the clip is how p4 and p6 are ordered. Both branches of each comparison assign the smaller value to X or Y and the larger to the end value, so either order still produces a non-negative span.

Because the intent is no change in behaviour, a test should pin down the output rather than the names. Shading a segment with a six-point array and with a four-point array should produce the same children on canvasProfileLine as before. The clip rectangle built from p4 and p6 should have the same position and size whichever point is given first. CalculateIntersectionArea should return the same area for a fixed canvas and fixed min and max points.